In the login view model, the backend and external login flows hold the generated login parameters in a local variable named `lp`. The name is cryptic, and the flows are already hard to follow because of obsolescence checks, diagnostic logging and the save to secure storage. I want those locals to read clearly, so that anyone tracing what is sent to the auth service and what gets saved per authority can follow the value without guessing. Behaviour must stay exactly the same.

Two methods in LoginViewModel use a local called `lp`. The backend flow builds it with GenerateLoginParametersAsync, passes it to authService.Login, and on success may save it with internalSecureStorageService.SetLoginParameterAsync under uri.Authority, using CancellationToken.None. The external flow builds a LoginParameters from Username and provider.Name and passes it to authService.ExternalLogin. Nothing is broken. The two-letter name simply hides what the value is at the points that matter, such as the secure-storage save.

I'll rename the local to `loginParameters` in both methods, matching the type name. A shorter option like `parameters` would be vague next to the other arguments these calls take, such as the referer Uri, so the longer name is clearer. The rename is confined to each method's local scope. I need to update every use: in the backend flow that is the declaration, the Login call and the SetLoginParameterAsync call, and in the external flow it is the declaration and the ExternalLogin call. I should also check that neither method already has a local, parameter or lambda capture named `loginParameters`, which would cause a shadowing conflict. Because it is a local rename, no other file needs to change.

Behaviour does not change. The order of the ThrowIfLoginObsolete checks, the log messages and the cancellation tokens all stay the same. No new test is needed. The existing login tests should still pass, covering the parameters passed to Login and ExternalLogin and the value saved per authority.